On the resume browse page, the English "Web Page" entry becomes a clickable link that opens in a new window for any value that does not parse as an absolute non-http address. Values that contain a colon but do not parse cleanly still become links, even though a browser may treat the part before the colon as a scheme. Only real http or https addresses, and plain values without a colon, should be links. Everything else should show as plain text.

Separately, when the site is marked closed, the page stops without releasing the database reader it was using. It should clean up before stopping.

Today the home page check turns a value into plain text only when Uri.TryCreate succeeds as absolute and the scheme is neither http nor https. Every other value becomes an anchor: relative values, and also values that fail to parse. A value such as a malformed string with a colon in it fails TryCreate, so it becomes a link, even though a browser may read what comes before the colon as a scheme and send the user somewhere other than a web page. I want to flip the logic so that a link is the thing that has to be earned. A value gets an anchor only if it parses as absolute http or https, or if it has no colon at all, since without a colon it cannot carry a scheme and stays a relative address. Anything else with a colon is HtmlEncoded as text. The encoding of both branches stays as it is. A test should cover an http URL, an https URL, a bare "www.example"-style value, an absolute non-http scheme, and an unparsable value with a colon, and the last two should come out as text.

In the WebState check, Response.End ends the request right after CloseInfo is written, so the dr.Close() further down never runs for a closed site, and the reader, along with probably its connection, is left open. I'll close dr just before Response.End. The sibling browse page has the same early exit and needs the same close.